The mail reading screen still uses the old names for event IDs and protocol IDs. The project is moving to a single event enum, `ECoreEventType`, and to `message_id` entries named by direction (c2s_/s2c_). Once the old names are gone, this screen will not compile. Its mail operations are delete, favourite, unfavourite, claim attachments, paging, mark as read and fetch details, plus the events it raises for the heart icon and the mail category. These must keep working exactly as they do now, using the shared names that the rest of the client is moving to.

The screen registers four handlers in addEventListener: DeleteMail, CollectionMail, DeCollected_Mail and GetEmailGift. It removes them in removeEventListener, and every key is written as `(int)ECoreEvent.X`. It also dispatches three events. RemoveMaskForEmailGift is sent after the reward popup. SetHeartIcon is sent after every operation result. CurshowMailType is sent when the panel closes. On the network side it compares incoming IDs against `message_id.MSG_ID_get_mail_ex_response` and `MSG_ID_get_many_mail_reward_response`. It sends requests with `MSG_ID_get_many_mail_reward_request`, `MSG_ID_get_mail_data_ex_request` and `MSG_ID_op_mail_request`. One log line casts `index + 1` to `proto.new_message.MailType` just to print the category.

The cause is a project-wide naming consolidation. Other managers are dropping `EventDefine`, `Events` and `EventMgrEventType` in favour of `ECoreEventType`. For example, guide drama now uses `ECoreEventType.DataMapUpdate` and the kingdom manager uses `ECoreEventType.Update_Barracks`. Raw protocol constants are being replaced by the c2s_/s2c_ entries of `message_id`. This file has to follow, or the build breaks once the old enum and the MSG_ID_ names disappear.

I could keep a thin alias for `ECoreEvent` and leave this file alone. I prefer to switch to the shared name directly. An alias would keep two sources of event keys, and the whole point is that a listener and a dispatcher in different files agree on one integer. The same reasoning applies to the protocol names. Mapping old names onto new ones would hide drift between the client and the server definition. So every reference moves to `ECoreEventType` and to the direction-prefixed IDs. The `(int)` and `(ushort)` casts stay as they are, because EventMgr and NetMgr take numeric keys.

The risk is in the numbers, not the spelling. Listener keys only match if the value of `ECoreEventType.CurshowMailType`, `SetHeartIcon`, `RemoveMaskForEmailGift` and the four mail events is the same on both the sending and the receiving side. The add and remove pairs must use identical keys, or a handler leaks and fires after the screen closes. For protocol IDs I need to confirm that each c2s_/s2c_ entry carries the same value the server uses for the old MSG_ID_ entry. If one doesn't, the paging reply would never close the UI_Popup, or the reward reply would be ignored. The log cast moves to the client's `EmailType`. I should check that `EmailType` numbers its categories the way the old `MailType` did, so the message still names the right category. It is only log text, so behaviour does not depend on it.

Other code probably has to change in step. That includes whatever dispatches DeleteMail, CollectionMail, DeCollected_Mail and GetEmailGift, and whatever listens for CurshowMailType on the total mail screen, RemoveMaskForEmailGift and SetHeartIcon. All of it needs the same enum, or it will not compile. If some piece still went through a different enum with different values, the screens would silently stop talking to each other. I still need to look through those callers.

The first check is a clean compile. After that, the key things to verify are behavioural. Paging must still close the waiting popup. Claiming attachments must show the reward popup and then clear the gift masks for every GUID in the response. Deleting, favouriting and unfavouriting from the list must reach this screen's handlers. Closing the panel must reopen the total screen on the category that was showing. After the screen closes, none of its four handlers may fire again.